The MessageAction enum carries a dozen alias names (Add, Create, Insert, Delete, Update, Modify and others) that all collapse onto Added, Removed and Modified. Each agent and synchronizer uses its own spelling, which makes the same change hard to trace across the connector. Consolidate on the three canonical names plus None everywhere, including this Google contact synchronizer.

The enum today defines Added, Removed, Modified and None, followed by aliases such as Add = Added, Delete = Removed and Modify = Modified. In this contacts synchronizer the housekeeping path enqueues EnqueueContactItem with isDeleted ? MessageAction.Delete : MessageAction.Add, and the processing switch branches on Add, Modify and Delete. Because these are aliases, the values are identical and behaviour is correct. The problem is readability: the tasks code uses Modify, the calendar code uses Insert and Update, and Lotus Notes uses Create, so one concept has many names.

Keeping the aliases and only marking them obsolete would leave the mix in place. Removing them means every reference has to move in the same pass, including the Google task and calendar synchronizers, the Exchange agent and Lotus Notes, and probably other files that still need a check, or the build breaks. Here the change is purely a rename. The ternary keeps its Added fallback even though the surrounding isDeleted guard means only Removed is ever passed. A compile that succeeds is the real test. Beyond that, a dispatch test should confirm that Added, Modified and Removed still reach the same case branches.